Several business-logic classes carry explicit casts that do nothing: nullable casts on a plain null in conditional expressions, a numeric cast where the conversion already happens implicitly, and base-type casts on values that already have that type. The casts make the code harder to read and suggest conversions that do not take place. They should be removed throughout the affected classes. Runtime behaviour must not change: the same values, nulls and screen output as today.

This file has three such spots. The smoker field sets `vp.SetNichtraucher` from `efi.WertBool()`. The nearby comment says the value is inverted and that null stays null, and it uses `(bool?)null` so the conditional gets a type. The "WaisenrenteEndalter" case returns `waisenversorgung.Endalter` or `(int?)null`. The "Anzahl Steigerungen" row casts `GetAnzahlSteigerungen(versorgung)` to decimal before passing it to `Tabelle1NormalOhneEur`. In the other files the same kind of cleanup drops `(BT_Produktbaustein)` and `(BT_ArbeitskraftAbsicherung)` casts, because the expressions already have a usable type.

I am removing the casts rather than rewriting these spots, for example as `if` statements, because the aim is readability with the same semantics. For the bare `null` in the two conditionals to compile, the target type has to carry the expression. That is probably `SetNichtraucher` taking a `bool?` and `Endalter` being `int?` or the method returning object. Otherwise it needs target-typed conditionals, so I need to confirm the project's language version. Null must still reach `SetNichtraucher` as null and must not become false.

Dropping the decimal cast is the riskier one. If `Tabelle1NormalOhneEur` has an overload that accepts the count's own type, overload resolution could now choose it and format the value differently. I need to check its overloads before relying on the implicit conversion. Tests should cover three things. `SetNichtraucher` must receive null, true and false for a smoker answer of null, false and true. The Endalter case must return null when there is no `waisenversorgung`. The "Anzahl Steigerungen" row must show the same text as before.